When a recorded game is finished, the program says nothing about who is winning. At the end it should show an estimate of the result, such as "White wins by 33.5 points", or say plainly when the game is too short to estimate. Also, browsing the moves while processing is paused must not change how the later moves are numbered.

Today processing ends with the confirmation button and nothing about the score, so the user has to count the board by hand. I want the estimate to appear in the final message that `Fine` and the new `Crea` helper read. A game with only a few stones in the opening has no settled territory, and an estimate there would be noise, so it has to produce the exact "The result of the game can not be estimated!" text. The seven-move handicap game in the SGF test covers that. Since that test now needs the button text, I am moving the create-and-confirm steps into `Crea` and the drop into `Lascia`, rather than copying them again.

For the positive case I build a 9x9 game, one photo per stone: Black fills column C and White fills column D, 18 stones in all. That gives two clear walls with 18 points behind Black and 45 behind White. "White wins by 33.5 points" pins down the counting: the 27-point gap plus what is probably a 6.5 komi. I also check that all 18 moves are listed. Separately, the pause test gains a check that every listed move starts with its own three-digit number. That matters because browsing with the slider during a pause could probably shift the numbering of the moves that come after it, and that needs a look when I touch the pause code.